A staff member who is bound to one market and holds the OEM freight management permission (auth 6100, 代工_運費管理) should only ever work with OEM freight types and freight areas in their own market. Today nothing keeps them there: passing another market's id when listing or creating may show or write that market's data. When such a member asks for another market, they should get their own market's types and areas instead. Anything they create should land in their own market whatever market id they send. Admins should keep full access to every market.

The OEM freight type and freight area endpoints take a market id: GetList reads it from the query, and Create reads it from the body. I need to check how each controller resolves it. Most likely it uses the caller's value as given, so a member tied to market A can pass market B's id and read or add B's data. The permission check probably confirms that the member holds the freight authority, but it does not look at which market they belong to.

The fix is to override the market id for a market-bound caller with their own market, both when listing and when creating. Rejecting the request with an error is the other option. Substituting fits better because the admin UI can send any market id, and the member should still get a working page with their own data. I need to check whether other market-bound endpoints already resolve the member's market through a shared helper. If they do, the OEM freight controllers should use it too rather than doing their own lookup. Admins without a bound market must keep the requested market id, otherwise their cross-market view breaks.

Edge cases matter here. The area Create carries zip codes, so the override has to apply before the area and its zips are saved, and the zips must stay attached to the stored area. Both the type and area lists should be filtered by the resolved market. Filtering only the returned rows while still trusting the caller's id elsewhere is not enough. Create needs the same override, because otherwise the type or area is simply written to market B.

For the test, I set up two catalogues with NewCatalogue (stocks: 0), each with its own market, type and area. I create a member in market A, grant auth 6100 through MemberAuth/Update, and sign in as that member. Listing with market B's id must return exactly A's single type id and exactly A's single area id. Creating a type and an area with MarketId set to B must succeed. The admin client then confirms that the new names appear in market A's lists and not in B's. A small helper that maps the name property out of a JsonElement array keeps these checks short, which needs the System.Text.Json import.